The DbSettings equality comparer treats two settings as the same connection setup when their passwords differ only in letter case. Database servers normally treat passwords as case-sensitive, so these are really different setups, and any cache or dictionary keyed by this comparer can hand back the wrong one. Passwords should compare exactly, while the other text fields keep ignoring case. Separately, hashing settings in which a text field such as the password or company id is null throws an exception, even though Equals copes with nulls. Hashing should accept nulls and stay consistent with Equals.

Today Equals in DbSettingsEqualityComparer compares DbServerType and Timeout by value. It compares ServerAddress, User, Password, Database and CompanyId with string.Equals under InvariantCultureIgnoreCase, and customizations as a multiset ordered by Type. GetHashCode mirrors this by running each string through StringComparer.InvariantCultureIgnoreCase.GetHashCode and mixing the results with the usual multiply-by-397 and XOR inside an unchecked block. The class summary says outright that text fields compare ignoring case, so folding the password's case is deliberate, but it is wrong for the password. Two settings whose passwords differ only in case would log in differently, yet the comparer calls them equal.

The fix for the password is to compare it with StringComparison.Ordinal in Equals and hash it with StringComparer.Ordinal in GetHashCode. I want ordinal rather than a case-sensitive culture comparison because a password is an opaque sequence of characters. Culture rules could still count differently encoded but visually identical strings as equal, and ordinal avoids that. Whatever I pick, Equals and GetHashCode have to use the same comparer, or two settings that Equals accepts could land in different hash buckets. ServerAddress, User, Database and CompanyId stay case-insensitive. I am deliberately not touching them, because host names and database identifiers are commonly treated case-insensitively and changing them would affect existing lookups.

While working in GetHashCode I also noticed a null problem. StringComparer.GetHashCode throws ArgumentNullException when given null, but string.Equals in Equals handles nulls without complaint. A DbSettings with, say, no CompanyId or an empty password left as null can therefore be compared but not used as a dictionary key. I will guard each string field and use 0 for null. That keeps the contract intact: Equals treats two nulls as equal and they hash to the same value. A null against an empty string is unequal under both comparisons, and an occasional hash collision there does no harm.

The XML comments need to match the new behaviour. The class summary should say that text fields other than the password ignore case. The GetHashCode remark currently claims every string uses the same case-insensitive comparer, which will no longer be true. It should say instead that each field is hashed with the comparer Equals uses for that field. Callers that relied on case-folded password matching will now get a different answer. That is the intended behaviour, but probably any code that keys caches on this comparer deserves a quick look.

Tests should show that settings differing only in password case are not equal, and that settings differing only in the case of ServerAddress, User, Database or CompanyId are still equal and hash the same. They should also check that GetHashCode does not throw when each string field is null in turn, and that two otherwise identical settings with null passwords are equal and hash the same.